When several tools have to be used on one target in turn, the progress is lost on a restart. Suppose the player uses the first tool on a chest and then quits. On relaunch, the pieces that tool revealed are hidden again and the pieces it removed are back. The target also expects the first tool again. The same happens after the last tool: the final opened and closed objects and the combine target itself come back in their starting state. Every partial and completed step of a multi-tool combine should survive a restart, the same way single-tool placements already do.

Right now `UsingToolCombine` keeps all of its state in memory. `Start` sets `remainTimes` from `usingToolNames.Count`, and `index` begins at its default. A click with the right tool does several things: it advances `index`, reduces the tool's uses, and activates or fades in the matching `openTars` entry. It also destroys the matching `closeTars` entry and does the same for the scene-relative path lists under `PanelManager.mainRoot`. When `remainTimes` reaches zero it applies the final open and close lists and destroys itself. Nothing of this is written anywhere. A restart rebuilds the scene from its authored state and the component starts counting again from the first tool.

Two kinds of state have to be kept. The first is the component's own counters. I'll store `index` and `remainTimes` in PlayerPrefs, keyed by the object's `name`, each time they change, and read them back in `Start`. PlayerPrefs returns 0 for a missing key, so I only replace `remainTimes` when the stored value is non-zero. Otherwise a fresh game would look as if it were already finished. A stored zero can only mean the combine completed. In that case the object itself has been recorded as deleted, so it should not come back to read that value at all. `index` can be read directly, since 0 is its correct starting value. Keying by `name` means two combine objects with the same name would share counters. That is probably acceptable for these scenes, but it is worth keeping in mind.

The second kind is the scene changes. The project already has a way to record them: `GameSave.instance.SaveOpenPath` and `SaveDeletePath`, together with `GameSave.GetEntirePath` for turning a transform into a path. `PutPicsWithTools` already uses `SaveOpenPath` and `GetEntirePath`, so I'll follow the same pattern rather than invent a per-object flag. I'll record every open and every destroy at each step, and in the final pass too. Those include the direct object references, the `sceneName`-relative paths and the combine object itself. For the path lists I build the same string that `Find` uses, prefixed with "Mains/". That assumes `mainRoot` sits at "Mains" in the saved path form. I still need to check this against how `GameSave` replays paths.

Ordering also needs a look. I call `SaveDeletePath` right after `Destroy`. Destruction is deferred to the end of the frame, so the transform and its path can still be read at that point. For the opens, the record has to be written whether or not the target fades in. A faded-in image is still a visible object that must come back. `PutPicsWithTools` had its save call only inside the fade branch, so objects opened without a fade were never saved. Its delete was not saved at all. I'll fix that file alongside this one, so the two components behave alike.

Other places that change visible state or tool counts also need saving. Examples are the day/night toggle and ordered clicks that consume a tool. They should persist tools the same way, so a restart doesn't bring back uses already spent.

For tests, I'll take the existing "several tools open one target in turn" scenario. After the first tool, the test should check that the first open target is active, the first close target is gone and the final open is still hidden. Then it restarts and checks the same things again. After the second tool, it should check the final state both before and after a restart. That state is: the second target open, the final open shown, the shut piece and the combine object gone, and the step recorded. The `PutPicsWithTools` test should gain a close target with no fade, and assert that it stays gone after a restart.